Reading the design code from ETABS in the project info form does nothing useful. It always reports that no design code was found, even when the model sets one. It should fill in the frame design code that matches the chosen structure type, so users don't have to type it themselves.

Today ReadFromEtabs handles "DesignCodeTxb" by setting the note to Texts.DesignCodeNotFound and returning null, whatever the model holds. The model does carry steel and concrete frame design codes, which I can read through Model.DesignSteel.GetCode and Model.DesignConcrete.GetCode. I treat a nonzero return from either call as an empty code. The value to report depends on record["StrTypeCbx"].Text: "فولادی" picks the steel code and "بتنی" the concrete one. With no type chosen I join whichever codes are non-blank with " / " rather than guessing one. If the result is blank, I keep the existing not-found note and return null, so a missing code behaves as it does now.

In the test, I write "AISC 360-16" as steelCode and "ACI 318-19" as concreteCode into the model file before Open. I read the structure type first, check it reads as steel, then read DesignCodeTxb and assert it gives exactly "AISC 360-16". That shows the concrete code is left out once the type is set. The test fixture probably needs to map these JSON keys onto the fake GetCode calls, and that still needs a look.